In the left tree, the child-row control reuses the parent control's handler names (LeftTreeOne_MouseEnter/MouseLeave). A comment even warns that renaming them needs two files changed. The node fonts are named font_0 in both controls. Readers are misled about which control the code belongs to. The names should describe their own control and purpose.

In the child-row control, the code-behind defines LeftTreeOne_MouseEnter and LeftTreeOne_MouseLeave. Both just call SetHover. The designer file wires MouseEnter and MouseLeave to those names. The font field font_0 is declared in the designer and assigned to lblTitle in the constructor. The parent control has its own font_0, a 10.5pt bold font, used for lblTitle and lblSum. Nothing is broken. The names copied from LeftTreeOne simply hide which control is which, and the doc comment on SetHover only explains that tangle.

I rename the handlers to LeftTreeTwo_* in both the code-behind and the designer wiring, and rename font_0 to nodeFont in both controls. The designer keeps its own hookups rather than moving them into the constructor. That leaves behaviour untouched and keeps the edit small. The SetHover comment becomes a note that hover colours apply only to unselected rows. A build proves that every reference was updated. A quick check should confirm that hovering still recolours unselected child rows and that the fonts still render at the same size and weight as before.